When an imported row is overwritten, existing equipment whose IDs only resemble the imported ID gets caught too. For example, importing "HB19-1_" also matches "HB19-1A" and "HB19-1B", so other labels are looked up or deleted. Overwrite should touch only the equipment whose ID matches exactly.

There are two places that build an expression comparing equipment.equipmentid to a string node using the "like" operator. One feeds a select of equipment_id and the other feeds a delete from equipment. With LIKE, characters such as "_" and "%" in the imported ID act as wildcards. An ID like "HB19-1_" therefore matches every equipment ID of that shape, and the overwrite deletes or picks up neighbouring labels. Escaping the wildcards in the value would also work, but these places want an exact match, so switching both to cQueryBuilder's "equals" operator is the direct fix. It also keeps the rest of the expression-building code unchanged.

Both the lookup and the delete have to change together. Otherwise the id found and the rows deleted could disagree. Case sensitivity may now differ from LIKE, and that probably needs a look. A test should seed HB19-1A, HB19-1B and HB19-1_, import and overwrite "HB19-1_", and check that only that row receives the new PPE while the other two stay untouched.